The routine that processes the app's shortcuts also targets the client executable itself in the Program Files (x86) install folder, which is not a shortcut at all. It should act only on the real desktop and Start Menu shortcuts, leaving the installed program alone.

Right now the method builds its shortcutPaths array from three entries: the common desktop "Network Topology Mapper.lnk", the Start Menu .lnk under "ValteMex Network Topology Mapper", and installerShortcutPath. That last one is a hard-coded path to ValteMex.NTM.Client.exe under C:\Program Files (x86)\ValteMex\Network Topology Mapper. It is the executable itself, not a link. Whatever the foreach does with each entry, probably deleting or rewriting it, is meant for .lnk files. Applying it to the client binary is wrong, and on a 64-bit or custom install location the hard-coded path may not even match.

The simplest fix is to drop that entry and its variable entirely, leaving the two real shortcut locations. Rewriting it as a derived install path would still point the shortcut logic at a binary, so that is not the answer. The loop body itself does not need to change. I still need to check whether any other code relies on the executable being handled here. A test should confirm that only the two .lnk paths get processed and that the client executable is left untouched.